Two problems show up on Mono. First, when a command started from a keyboard shortcut fails, for example Ctrl+O opening a file that cannot be read, the error does not reach the application's usual error reporting the way a failure from a mouse click does. Such errors should be reported the same way. Second, choosing a new size in View > Font... and then pressing Cancel still leaves that size in the dialog. New items and the saved settings then pick it up. Cancel should leave the font as it was.

Right now ProcessCmdKey sends Ctrl+arrow keys to treeToDo_KeyDown when the tree has focus, and passes every other key to base.ProcessCmdKey, which is where menu shortcuts like Ctrl+O get dispatched. On Mono the message loop calls ProcessCmdKey outside the handler that raises Application.ThreadException. So an exception from a shortcut-started command skips the reporter. I will put the whole body in a try, both the Ctrl+arrow branch and the base call. In the catch I call Application.OnThreadException(ex) and return true, so the key counts as handled and the form stays open. I'm not wrapping each menu handler, because that would spread the fix everywhere, and this one spot covers every shortcut path. A test should load a list with a row that has no DueTo, press ctrl+o, and check that ThreadException gets the InvalidCastException and the form is not disposed. It should also close any frmError window that an earlier Utility.Main hook might open.

For the font, MnuFontClick only acts on DialogResult.OK. But Mono's FontDialog seems to keep whatever was picked before Cancel, so this.fontdiag.Font silently changes. Code that reads fontdiag.Font later, probably new-item creation and settings saving, then gets the cancelled size. Before ShowDialog I will clone the current fontdiag.Font, and if the result is anything other than OK I will put that clone back.

On the test side, ChooseFontSize needs a button parameter so it can press Cancel. After a cancelled 28, a new item should still be 14, and closing the form (answering Yes) should write FontSize 14 to the config file.